When the Saturno barrier's reply lists the LSP: or HSP: line before the SP: line, the barrier status (statusCancela) reads the wrong value, because it picks up a limit instead of the current set point. Status should always come from the real SP: line, whatever order the lines arrive in.

Today, when the reply contains all three tags, the code slices `retorno` from `retorno.IndexOf("SP:")`. That search also matches the "SP:" inside "LSP:" and "HSP:". If either of those comes first, the slice starts inside the limit's tag. The next step finds "SP:" at the start of that slice, cuts up to the first ETX and strips "SP:". So `spAtual` ends up holding the LSP or HSP number, and the barrier state is judged from a limit, not the set point. I can't rely on a fixed line separator in front of the tag. A regex with a lookbehind that rejects a preceding L or H finds the standalone tag wherever it sits. The slice then starts at that tag, so the inner `IndexOf("SP:")` is 0. That makes the ETX index a correct length.

One edge case remains. If both limits are present but no standalone SP: line is, the match fails and `Index` is 0, so the slice covers the whole reply and the ETX index is no longer a correct length. That path probably deserves a look. A test should use limits that differ from the set point, and check that status reports the right open or closed state through the sequence of open and close commands.